Changing the USN filter picks the wrong period for organizations registered in December 2017 or later. Any December registration in any qualifying year currently stretches the period back to the previous December, even when the registration was years before the task year. The extended period should apply only when the organization registered in December of the year before the task year. Everyone else should get the calendar year.

Today ChangeUsn builds an empty KdrLineListFilterData. It then changes the period whenever RegistrationDate has a value, its month is 12 and its year is at least 2017. The new period runs from the registration day in December of taskIdentity.Year - 1 to 31 Dec of the task year. The check never compares the registration year with the task year. So an organization registered on 15 Dec 2017 still gets 15 Dec 2019 to 31 Dec 2020 for task year 2020. That is wrong: the extended first period only makes sense for the December right before the task year.

The fix is to also require that the registration year equals taskIdentity.Year - 1. The existing year >= 2017 check stays in place, and the comment gets reworded to spell out the task-year relation. The start date already uses the registration day, so nothing else needs to change.

Tests should cover three cases. Registration on 15 Dec 2017 with task year 2018 gives the extended period. The same registration with task year 2020 gives the calendar year. Registration in December 2016 with task year 2017 keeps the calendar year, because of the 2017 bound.